Merging a newer persisted version into an entity overwrites every field. This includes fields the caller has already changed locally and not yet saved. When a version conflict is resolved by merging, those pending edits are lost without any warning. The merge should keep locally modified fields, bring every other field up to date from the newer version, and still take the newer version number.

Right now MergeVersions on AwardSupplierReportContractNoticeView casts the incoming entity to its own type. It then copies AcceptanceDate, AwardTotalPrice, FinalReport, LotCount, LotName, PreliminaryReport and SupplierCode from that newer instance, and finally copies VersionNumber. Nothing checks whether this instance has pending changes, so any edit made before the merge is wiped out. The entity already tracks modified property names in DirtyProperties, so I guard each field copy with a check that its name is not in that set. A blanket skip when anything is dirty would be too coarse, because clean fields would then go stale. VersionNumber still copies unconditionally so the next save lines up with the stored row.

This needs the same change in every entity's MergeVersions. AwardDetail, ReplyDetail, AttestationDocumentHistoryItem, UserLink, CompanyTypeScope and others follow the same pattern, and some keep UniqueIdentifier unconditional. The property names are plain strings, so they have to match exactly what the setters record. That deserves a check for each class. A test should mark one property dirty and merge a newer version. It should then assert that the dirty value survives, the clean fields update, and VersionNumber is taken from the newer version.